In the selection tool, the corners of the selection rectangle are taken from the raw pointer position, while dragging a selection uses the handler's computed x and y. The rectangle can then drift from the strokes it should enclose. Both should use the same coordinates.

In the pointer handler, the drag branch works out the move vector from the local x and y. It calls mainPage.MoveStroke and shifts all four edges of selectRegion by that vector. The branch that sets the selection corners does something else: it assigns Left, Top, Right and Buttom from (int)p.X and (int)p.Y. So the rectangle's corners and the stroke movement come from two different coordinate sources. If x and y differ from p at all (rounding, truncation, or whatever adjustment produces them, which I should check), the drawn region and the moved strokes go out of step.

I'll set the corners from x and y in both places: the initial Left and Top, and the closing Right and Buttom. The Right/Left and Buttom/Top swap that follows then still runs on the same values. In the drag branch, the (int) casts on vector.X and vector.Y do nothing, because the Int16 values widen to int on their own, so I'll drop them. A test should start a selection, finish it, and drag it, then check that selectRegion matches the x/y positions used and stays aligned with the moved strokes.